The onboarding country search page can crash when it is opened without a list of allowed countries. Initialize creates an empty navigation parameter in that case, but AllowedCountries stays null. Once the user types more than one character, or confirms a typed country, the page dereferences that null list and throws. Instead, the page should behave as if no country matches. It should show no suggestions, mark the typed input as an error, and leave the selected country empty. Onboarding should then continue without an exception reaching the user.

When no navigation parameter arrives, Initialize creates a fresh OnboardingCountrySearchNavigationParameter, and the comment says plainly that AllowedCountries stays null and that filtering or validating will throw. Three places read that list directly. The text-change handler calls Where and then Any. The confirm path calls FirstOrDefault when the field is not in the Error state. Each of these raises a null reference once the user types two or more characters or submits.

I could fill AllowedCountries with an empty list inside Initialize. But the list's type and where it gets filled probably live elsewhere, and I would rather not assume it can be set there. So I'm making each consumer tolerate null instead. The filter uses a null-conditional call and falls back to an empty List of AdminCountry. That keeps ReplaceWith and the later count check working on a real collection. The exact-match check becomes a comparison against true, so a null list counts as no match and the state becomes Error. The confirm path uses FirstOrDefault behind a null-conditional, so SelectedCountry simply ends up null. I'll also rewrite the Initialize comment to say that no typed country is found, rather than that it throws.

Edge cases: with a null list, every keystroke past one character yields empty suggestions and the Error state. That probably also sends the invalid-country event each time, just as a real no-hit input does. Input of one character or less never reaches the filter. Tests should open the page with no parameter, type a name, and assert no exception, empty LocationSuggestions, and ContentStateInputFieldLocation equal to Error. They should also exercise the confirm path and expect a null SelectedCountry. A normal allowed list should still give substring suggestions and accept an exact name.